When a recording is picked from the load/save file list on a record strip before any playback session exists, nothing loads. The failure only shows up in the debug output. Picking a recording on a fresh strip should load and start playback of that recording.

In the selection-committed handler, the strip stores the chosen name in m_selected_file and calls CreatePbrSession. That method immediately sets PbrSession.CurrentMode to Neither without checking for null. On a first strip where no recorder has been assigned yet, this dereference fails. The existing comment even admits that the failure only reaches the debug output, so the user sees no load at all. The fix I want is simple: when PbrSession is null, construct a new PlayBackRecorder(null, null) before forcing Neither mode and loading. I prefer this to guarding the handler or skipping the call, because skipping would still leave the selection doing nothing. When a session already exists it is reused as before. I also need to update the handler comment and the method summary.

A test should build a fresh RecordControls with no session and select a stored recording. It should fire OnSelectionChangeCommitted, abort playback, and then assert that PbrSession exists and its event queue holds exactly the recorded token.